The chest-unlocking test leaves a chest in the unlocking state when it finishes. It ends with chest 4 unlocking, and it leaves that state behind even when an assertion fails partway through. Other tests share the same client and server, so what they see depends on the order the tests run in. The test should put things back so that no chest is still unlocking after it, whether it passes or fails. There is also a stray doc comment, left without a method, sitting above the popup helper in the same file. It should be removed.

The test dispatches UnlockChestSignal for chest 1 and waits until chests.IsUnlockingChest is true. It then dispatches for chest 4, which raises a ConfirmationPopup to skip chest 1 for a hard-currency price of 20. It confirms with a Positive result and runs frames until chest 4 is the unlocking chest. It then asserts three things: chest 1 is gone, the player's hard currency dropped by the price, and a Reward popup opened. Nothing afterwards touches the chest timer, so every later test in the same fixture starts with chest 4 mid-unlock. Any test that expects it can start an unlock will be confused by that.

The cleanest fix is to end chest 4's timer through the project's own cheat request, SetChestTimer with "4 0". That is the same route the battle test now uses for energy, through ClientFixture.Cheat. I would rather not reload the player data. The ReloadPlayer path restores what the client loaded, but the unlock lives on the server side, so a reload alone probably would not clear it. Resetting the whole fixture before every test would work too, but it costs far more than one cheat.

The cleanup goes in a finally block around the whole body, so it also runs when an assertion throws. A failing test is exactly when stray state would make other tests fail in confusing ways. The helper probably runs frames until the cheat is answered, so the next test should see the settled state. I still need to check that setting the timer to 0 completes the unlock rather than leaving the chest stuck at zero. The orphaned summary, "Sends the project's own cheat request…", describes that cheat helper, which now lives on the fixture. It no longer belongs above OpenedPopups, so I remove it.

To check the fix, I run this test first and then any chest test that starts an unlock from a clean state. The second test should pass in either order. The assertions in this test stay exactly as they are.